Ajax web-method calls go straight to the page method and skip the registered method interceptor. That interceptor is where the permission check runs, and the operation log needs the result. Ajax dispatch should run it before the call and pass it the result afterwards.

Right now the ajax dispatcher binds the arguments and then calls MethodInfo.Invoke directly, inside a Stopwatch/try/finally. Nothing consults the IMethodIntercept registered in IocManager. So a controller's permission check and parameter interceptors never run for ajax calls, and the operation log gets nothing. My fix is to resolve the interceptor from IocManager.Instance, but only if it is registered, so projects without one still work. I call MethodIntercept before the stopwatch starts, so the check is not counted in the timing. If it throws, the method never runs. After Invoke returns, if the interceptor also implements IMethodResultIntercept, I hand it the target, MethodInfo, args and the result. That is a separate optional interface, so interceptors that only check before the call need no change.

ControllerMethodIntercept has to declare IMethodResultIntercept so its logging gets the result. When Invoke throws, the result hook is skipped. The test registers a guard interceptor and should pin down two things. A positive count must go through and return "ran 2". A negative count must give a 500 whose body contains "refused by the interceptor". The exact error shape probably depends on the existing error handling and still needs a look.